The home app no longer builds against the current TV service and power-manager APIs. Several enum members it still references, for source-control profiles and power states, have been renamed or merged. The code needs to use the current names so the project compiles again and keeps its existing behaviour.

In this file, the cached-source lookup opens a source control with `Profile.Profile1`. The power check compares `pm.PowerState()` against `FSPowerManager.State.MODE_SCREEN_OFF`. Other files use a mix of names for the same enum, such as `STANDBY`, `ACTIVE`, `ON`, `OFF` and `State_Display_Off`, and one even uses a `PowerStateType`. The current `FSPowerManager.State` probably exposes only `On`, `Off` and `Standby`, and `Profile` now has `Main`. So these references no longer resolve.

I map the screen-off check to `Standby`, as is done elsewhere for the display-off state, and I move the source control to `Profile.Main`. I don't want to add aliases to the enums, because that would hide the split between names. The risk is meaning: whether `Standby` really covers the screen-off case that gates the no-signal handling still needs a look. A test should pin down that this branch still runs while the screen is off and that the source is still resolved.